The vehicle inspection API client has no way to fetch an asset's full inspection history. Callers who need the recent inspections of one asset, scoped to an organisation and capped at a given number of inspections, have to build the HTTP call themselves. The service exposes this under its "full" route prefix. The client should offer it like every other repository: built from the same base URL, application name, serializer, shared HTTP client and retry policy, and reachable from the client object.

The client constructor builds each repository the same way. Each one gets a logger from Logger.CreateLogger, the base apiUrl, Options.ApplicationName, the serializer from Options.ApiConfig, and the shared HttpClient and HttpRetries. The repositories differ only in their route prefix. A comment above the block says a change to one argument list usually belongs in all of them, and it gives the count in words. Nothing in that block covers the "full" prefix, so the full-history endpoint cannot be reached through the client.

I am adding a FullRepository that follows the existing pattern. It derives from RestRepositoryBase with the "full" prefix. It builds its route through RouteBuilder.ToQueryParameters from orgId, assetId and inspectionLimit, and it calls HttpRetries.GetAsync. I construct it next to the others with the identical argument list, so it shares headers and retry behaviour and needs no separate HttpClient. I considered putting the call on an existing repository such as InspectionRepo, but that would misplace a route that lives under a different prefix. The constructor comment's count goes from ten to eleven so it stays accurate.

Along with the constructor line, the client needs a FullRepo property, and probably a matching member on its interface, so callers can reach the new repository. That still needs a look. The test should call FullRepo.GetFullInspectionHistoryAsync(9, 5, 3) and check that the request line is exactly "GET /full/fullinspectionhistory/orgId/9/assetId/5/inspectionLimit/3". It should also check that the reply deserializes into inspection ids 61 and 60 in order, which pins down both the route shape and the DTO mapping.